Collecting surface texture symbols into a general note misbehaves in three ways. First, a symbol equal to the reference mark is not reliably left out, and once the list holds an entry equal to the reference mark, every later symbol is wrongly skipped. Second, if the command fails partway, the edits made so far stay in the drawing as a partial result. Third, a roughness text with two commas or dots is not read as a clean number. The command should skip exactly the right symbols, leave nothing half-done after a failure, and read only the first decimal part.

In the collection loop, a candidate `testSym` is currently compared against each entry already in `newToAdd`. An entry equal to `testSym` marks it as found, and so does an entry equal to the reference mark `buildUp`. That second test is on the wrong symbol. A candidate that is itself equal to `buildUp` is never skipped for that reason, even when the list is empty. And once any entry happens to equal `buildUp`, every candidate after it is treated as found. What I want is this: compare the candidate itself against `buildUp` once, before the loop, and use the loop only to check for duplicates within the list. The sibling placement code has the same flaw in its `noList` check, so it needs the same correction.

The `catch` shows a message box, and then the `finally` always calls `addRaTransaction.End()`, which commits whatever was done before the exception. I'll abort the transaction in the catch and set it to null. The finally then ends it only if it is still set, using `?.End()`, and it still clears `isBusy` on every exit, including the early return. Ending the transaction in the catch instead would leave a partial collection in place, and a partial collection is what users must not be left with.

`GetSecondRa` turns a comma or dot that follows a digit into the culture's decimal separator. A second one gets appended as well, which probably makes the parse fail or fall back. I'll stop collecting once the built string already contains `NumberDecimalSeparator` and another comma or dot turns up, and I'll update the summary to match. The other parser, `DoubleFromString`, gets the same rule. Tests should cover four things: a candidate equal to the reference mark with an empty list, a list entry equal to the reference mark not blocking other symbols, a failure leaving no edits behind, and "3,2,5" giving 3.2.